The online tests repeat the same setup in several places. Each one builds console players with `using` declarations, and three of the duel tests copy the same block: start a relay, create Alice and Bob, connect both, then play into a duel. Adding a new online scenario means copying that boilerplate again. It also means every test has to remember to dispose each player it creates. I want the test class itself to own the players and clean them up after each test, and I want getting two players into a running duel to be a single call. The tests' behaviour and assertions should stay exactly as they are.

Today each online test owns its `ConsolePlayer` instances directly. `NameAndConnectOpensTheLobby` uses `using var player`. The lobby test declares three players in one `using` statement. `DuelScoresStrikesAndEndsWithAWinner`, `RestartNeedsBothPlayersThenStartsAgainFromZero` and the disconnect test each repeat the same five steps: pick a port, construct `alice` and `bob`, call `Connect("Alice")` and `Connect("Bob")`, then call the static `Play(alice, bob)`. The disconnect test differs only in where the port comes from. It grabs a free port from a `TcpListener` and stops the listener, instead of calling `Relay.Start(0)`.

xUnit creates a new instance of the test class for every test and calls `Dispose` when the class implements `IDisposable`. That gives me a natural place to put cleanup. I'll keep a per-instance `List<ConsolePlayer>` and add a small `Player(int port)` factory that constructs a player, records it and returns it. `Dispose` then disposes everything in the list. The tests switch from `using` declarations to `Player(port)`, and disposal still happens at the end of each test. The timing moves slightly later, after the test method returns rather than at the end of the method's scope, but each test only uses its players inside the method, so that should not matter.

On top of that I'll add `Duel(int port)`, which creates Alice and Bob through `Player`, connects them, runs `Play` and returns the pair as a tuple. It takes a port rather than starting a relay itself, and that choice is deliberate. The disconnect test needs a port with no relay behind it, so it can pass its own port while the other two duel tests pass `Relay.Start(0)`. The other option was to fold relay startup into `Duel` and add a flag or overload for the disconnect case, which would put a special case into the helper. Passing the port keeps the helper simple. `Play` stays static and is called unchanged, so any test that wants finer control can still go through the separate steps. The lobby test keeps its explicit connects because it needs Carol as well and has its own room flow.

There are two edge cases. If a constructor or `Connect` throws partway through, any players already added to the list still get disposed, which is at least as good as the `using` form. If one player's `Dispose` throws, `ForEach` stops and skips the rest. That is an acceptable trade-off for test code but worth knowing about. I also need `using System;` for `IDisposable` and `System.Collections.Generic` for the list. `players[^1]` relies on index-from-end support, which the project's language version probably already has, but I still need to confirm that.

No new test is needed, because this is a refactor. What matters is that the existing assertions pass unchanged, for example `OnlineGameManager: 2\n`, `restartText: Restart? 1/2\n`, and the `== MainMenu` and `== Lobby` scene checks. The suite should also run repeatedly without leftover connections or processes piling up, which shows that disposal through the class still works.